Every method and constructor across the Shoper project, including the trivial Resources constructor, carries a NoInlining attribute and a System.Runtime.CompilerServices import. None of it serves a purpose, and it clutters the code and blocks JIT inlining. The noise should be removed without changing behaviour.

Right now the internal Resources() constructor in the Properties namespace is marked with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only to use that attribute. The same pattern appears on Good(), on every XmlParas getter, and on many form handlers and order methods. Some spell it MethodImplAttribute. I can't find a reason any of these methods has to stay un-inlined. None of them depends on the call stack or is called through reflection, though I should still check that nothing walks stack frames. The attribute stops the JIT from inlining tiny members such as an empty constructor, and it makes the code harder to read.

I'll remove the attribute and the now-unused using directive together in each file, so no import is left orphaned. The suppression pragma and the resourceCulture field stay as they are. Before I take out an import, I'll confirm nothing else in that file uses the namespace. A test only needs to show that the build still succeeds and that resource lookup and the XML getters return the same values as before.